The XML doc summary that describes the PNG signature check sits above the JSON-parsing helper instead. Tooltips and generated docs therefore attach the wrong description to the wrong method. The comment should document the PNG check it actually describes.

Right now the summary block saying the check "requires more than 8 bytes and checks that the first four match fixed signature values" sits directly above IsJson. IsJson only tries JObject.Parse and returns whether that threw. IsPng, the method the text actually describes, comes after it with no documentation. XML doc comments bind to the next member, so the PNG description currently belongs to IsJson. That misleads anyone reading hover help. I'm moving IsJson above the comment block so the summary lands on IsPng. Rewording the comment to fit IsJson would leave IsPng undocumented, so I'm not doing that.

The summary's claims match IsPng. It rejects null, requires Length > 8, and compares bytes 0–3 against 137, 80, 78, 71. Neither method's behaviour changes, and no callers need updating. No test is needed. At most, a documentation check can confirm the summary attaches to IsPng.